The discovery client's source file holds the client logic plus two event-argument classes at its end. That makes the event payload types hard to find and keeps unrelated concerns in one file. Each event-args type should sit in a file of its own, with behaviour and public API unchanged.

Today this file ends with two classes after the class that unsubscribes from DiscoveryMember.HandleRequest. DiscoveryClientEventArgs wraps a non-null IRegistrationServerEndpoint, and DiscoveryClientServiceEventArgs extends it with a non-null ServiceName. Both constructors throw ArgumentNullException on null input. They are plain payload types with no tie to the client's internals, so I am moving each to its own file in the Evvovik.Discovery namespace. That way the namespace stays the same and no caller or using directive has to change. Leaving them in place or merging them into one shared file would keep the type-per-file mismatch that prompts this.

The bodies move verbatim, including the comment about resolved senders and the null guards. This file loses only those classes. The new files need the usings that cover EventArgs, ArgumentNullException and IRegistrationServerEndpoint. Evvovik.Shared.Core is there, but I should check that System resolves, probably through implicit usings. No new tests are needed beyond a clean build and the existing null-argument checks still passing.